Our UI tests open the input screen (Form2) the same way in many places: reset the data folder, make Form2 visible, pump the message loop, then use it. The input tests, the solver tests and the calculation helper each carry their own copy of this, and the copies differ slightly. Some reset the folder and some deliberately don't. That makes the tests noisy to read and easy to get subtly wrong. I'd like the tests to open the input screen through one shared step, so it is set up the same way everywhere, with a clear way to skip the folder reset when a test has prepared its own files.

Right now most tests that need the input screen repeat four lines: FreshFolder(), grab My.Forms.Form2, set Visible to True, then Application.DoEvents() so the load handlers run and fill the controls from the default input. InputTests does this in every test. SolverTests has one spot that resets the folder first and another that doesn't, because that test has just rewritten NL5-1.DNL and a reset would wipe it. The Calculate helper also opens the form without a reset, since it has just edited NL5-0.DNL, and then raises Command31_Click. The pattern is identical except for whether the folder gets reset.

I'll add a helper to the Helpers module that takes an optional Boolean. It defaults to resetting the folder, because that is the common case. It shows Form2, pumps events and returns the form. Returning the form lets callers keep their local f, and lets Calculate pass the result straight into Raise. I'm choosing a parameter over two separately named helpers. The only difference between the cases is the reset, and a single named entry point reads closest to what the launcher's 新規計算 does. The default of True means the InputTests call sites collapse to one line. The two places that must keep their prepared files pass False explicitly, which also documents why they differ.

The main edge case is ordering. When the reset is on, FreshFolder must run before Visible is set, because the form reads its default input while loading. When a caller passes False, the helper must not touch the folder, or the hand-edited DNL files are lost. I also keep the DoEvents call inside the helper so that every caller gets fully loaded controls before it asserts.

This change adds no new behaviour, so no new test is needed. The existing InputTests and SolverTests are the check. OpeningFillsTheScreenFromTheDefaultInput pins the fresh path. The SolverTests case that reads a modified NL5-1.DNL, and everything built on Calculate, pin the path without a reset. If those keep passing, the helper is equivalent to the copies it replaces.